The game now opens the next land only at level 5, and shows the store button and the remove-ads button only after certain progress. Many tests start from a save built by an existing helper and then switch lands, so they fail at the level gate before reaching what they test. Tests need a simple way to give a saved game enough experience on its lands. Also, when a run goes wrong, the engine log on standard error is thrown away, so failures are hard to diagnose. It should be kept for inspection.

Today Play starts the program, attaches an ErrorDataReceived handler that does nothing, and begins async reading only so standard error does not block. Everything the engine logs there is lost. I will collect each line into a StringBuilder and, once WaitForExit returns, publish it through a static Log property. The ExitCode assertion stays after this, so a failing exit still leaves the log readable. The stream's final event brings a null Data, which AppendLine writes as an empty line; that is harmless. Log holds only the most recent run, so a test should read it right after its own Play. Tests running in parallel may overwrite it, which probably needs a look if that turns out to matter.

For the level gate, tests that build saves with BoardTests.Saved can put the experience straight into the JSON, for example Exp: 70. Others build saves through their own Save helper, and I don't want to thread experience through each of those. So I will add WithExperience, which edits a finished save folder. It reads playerprefs.json, parses the player data, which is stored as a JSON string under "Data/defaultPlayerData", and sets NewWorldData[i].Exp for each value given. It then writes the string back and returns the folder, so it can wrap the Save(...) call inline. The per-land entries must already exist in the save; an index past the array's end will throw. I think a loud failure is right there, not silently creating entries.

The land-switching and rewarded-ad tests then pass 70 for one or two lands. Their camera sizes also change because of the other game changes. The log is there for debugging, not for new assertions.